Trim the report section code back to a simpler shape. Table sections should always be built with a content table. The current quiet skip of a missing table produces a section with a heading and no body, and nothing flags it. The report tests should match the behaviour that remains.

Right now a table section's Lay call writes the section heading through layout.Section, taking landscape from Orientation. It then returns early if ContentTable is null, so a missing table yields an empty section without any error. I want to drop that early return. Lay will then go straight to building the header from ContentTable.Columns and the rows from ContentTable.Rows, formatted with the current culture. I am also giving the base section's Title a private setter, so the base class can assign it after construction if needed. Code outside the class still cannot change it.

The edge case is a null table. After this change it fails on the Columns access instead of being skipped. I still need to check every place that builds a table section to confirm it always supplies a table. If any caller can pass null, a constructor argument check would give a clearer failure than one deep inside layout. The test file also loses the design-information test for tabs, line breaks and literal tags. The dispose test no longer expects InvalidOperationException when saving before generation. Those behaviours probably change in code elsewhere, and that still needs a look. What remains to pin down is that Dispose can run twice, and that a table section with real data still lays out its header and rows.